In `Unprotect`, the variable names are misleading. The decoded Base64 ciphertext sits in a variable called `additionalEntropy`, and the real entropy sits in `additionalEntropy2`. Anyone reading the call to `ProtectedData.Unprotect` could easily mix up the arguments. The names should say what each value is, with behaviour left exactly as it is.

`Unprotect` decodes the Base64 string into bytes and stores them in `additionalEntropy`. It then builds bytes from the ASCII of the executing assembly's full name and stores those in `additionalEntropy2`. It passes the two to `ProtectedData.Unprotect` with `DataProtectionScope.CurrentUser` and decodes the result as UTF-8. The first variable is really the encrypted payload, not entropy. The names make the call read as if entropy were passed twice, and they hide which argument is the data. The existing comment about expecting Base64 from `Protect` still holds.

I am only renaming: the decoded bytes become `encryptedData`, and the assembly-name bytes take the `additionalEntropy` name. The argument order, scope, encodings and the exception on non-Base64 input all stay the same. This matches the tidy-ups in the other files, which rename unclear identifiers and inline throwaway locals. Here I keep the locals, because inlining them into the nested call would hurt readability. A round-trip test through `Protect` and `Unprotect` should still return the original string, and invalid Base64 should still throw.